When a certidão de dívida ativa (CDA) PDF is generated, it is saved to disk and stored in the database, but it never opens for the user. The user wants the generated PDF to open automatically in the machine's default viewer, so they can review or print it right away.

The existing test generates CDA 2024/9541. It checks that the file exists, that it starts with "%PDF", and that its bytes match ARQUIVO_PDF in CERTIDAO_DIVIDA_ATIVA. Nothing asserts that the document reaches the user, and the generation path probably only writes the file and persists it. I want the routine to launch the file in the system's PDF viewer after saving it. Opening is better done in the session layer than left to the caller, so every place that emits a CDA behaves the same way.

Tests can't leave viewer windows open, and they need proof that the open really happened. So TorravoPCSessao should keep track of what it opened and expose FechaVisor, keyed by a name such as "cda_2024_9541". FechaVisor closes the viewer and returns True only if that document had been opened. The test should pin that this returns True after generation. The launch also has to be tolerant on machines without an associated viewer. It probably belongs in TorravoPCSessao.Mensagens rather than throwing, though that still needs checking against how other failures are reported.